The destroy-mode code in SpawningController has dead and redundant locals. A `changeLane` flag is declared and never used, and `pos` is copied into a throwaway `position` variable just to read `z`. Tidy it so the method reads cleanly, with no change in behaviour.

In the `PlayerController.DESTROY_ON` branch, the method declares `bool changeLane = false` before building the `prep` list. Nothing in the method seems to read it afterwards, but I still need to confirm that over the rest of the method. Further down, the nearest-object search copies `pos` into a local `Vector3 position` and then computes `g.transform.position.z - position.z`. A Vector3 is a value type and `position` is never changed, so the copy adds nothing. Reading `pos.z` directly gives the same distance.

I'm dropping both locals rather than renaming them or putting them to use, since neither has a purpose. The comparison against `minDistanceNearest` and the choice of `go` stay as they are. This is part of a wider clean-up in sibling scripts, such as collapsing single-use temporaries and shortening fully qualified type names. A test should pin down that the same object is chosen as nearest, and that lane behaviour in destroy mode is unchanged.